The symmetric sprite renders wrongly in three cases. In tiled mode with horizontal or both-axis symmetry, a row's mirroring depends on how many tiles the rows above it held, so rows can alternate unpredictably instead of lining up. In filled mode, when inverted and the fill is past half, the first quad starts at a position that mixes a texture coordinate with a vertex position, so the geometry lands in the wrong place. The vertical fill also responds to the invert flag the opposite way from the horizontal fill. Every row should start mirrored the same way, and fills should be placed correctly and behave alike on both axes.

In the tiled path, the outer loop walks rows from v.y up to v.w and resets x1 to v.x each time, but mirrorX is only flipped after each tile when the type is Horizontal or Both. It is never reset at the start of a row. A row with an odd tile count therefore leaves the next row starting in the opposite state, which the existing comment admits. I'll set mirrorX to true at the top of each row so every row starts the same way, and rewrite the comment to say so. I am probably matching the value it is given before the loop, but I should check that declaration so the first row stays unchanged.

In the filled path, the mirrored branch with mFillAmount above 0.5 and mInvert set computes tempX[0] as u.x minus a vertex-space width. u holds UVs, so this mixes UV and vertex units. tempX[1] is the vertex midpoint (v.x + v.z) * 0.5, so the first quad should start that far left of the midpoint. The fix is to use the midpoint in place of u.x. The vertical branch copies the same mistake with u.y, and I'll use (v.y + v.w) * 0.5 there too. The vertical branch also tests !mInvert where the horizontal one tests mInvert, in both the above-half and the below-half cases. I'll flip both tests so the axes agree, and drop the comment that describes the inverted sense.

Flipping the vertical test changes what existing vertically filled sprites look like for both values of mInvert. That is intended, but it is worth noting. For tests, I would check that with fill amounts just above 0.5 and at 1 the first quad's edge lies at the expected vertex offset from the midpoint on each axis. I would also check that horizontal and vertical fills give matching layouts for the same invert setting, and that in tiled mode with an odd column count each row's first tile has the same orientation.